When a control's "EditValue" or "Wartosc" binding points at a list, a BindingSource, or a navigation path rather than a plain object, finding the bound property's type fails with a null reference. The control should find the property type through whatever kind of data source the binding uses.

The current code takes the binding's DataSource, calls GetType(), and asks reflection for a property named by BindingMemberInfo.BindingField. That only works when the data source is the item object itself. For a BindingSource, a DataTable, a list, or a dotted data member, the property lives on the list's items, not on the source type. GetProperty then returns null, and reading PropertyType throws, as the existing comment warns. The binding manager already knows what the current item looks like. So I plan to use BindingManagerBase.GetItemProperties() and Find the field, ignoring case, which mirrors how WinForms itself resolves the member.

I apply the same fix to both the "EditValue" and "Wartosc" blocks. The later step, which checks whether zero converts to the found type, stays as it is. Find can still return null for a field that really is missing, so the original failure for a bad name remains. The comment needs to describe the new lookup. Tests should bind to a BindingSource over a list of objects with a Nullable<int> property and confirm the null fallback. They should also bind to a DataTable column to confirm the type resolves.